The view modules produce compiler and analyzer warnings about values that are assigned but never used. Examples are a bool set to false and then overwritten right away, and a tween result stored into a local that is never read. Clearing this noise matters so that real warnings stand out, and behaviour must stay exactly the same.

In WarningViewModule, DeployVideoBtn and the respawn-video handler each declare isVideo as false and then immediately assign it from MimoSdk.Instance.isReadyVideoAd(), so the first value is dead. The tips tween assigns the return of ViewTools.PlayTweenElement to te, and te is never read afterwards. The fix is to initialise isVideo directly from the SDK call and to drop the assignment of the tween result while keeping the call itself, because it has the side effect of playing the tween. I keep the te local declared as null, since it is still passed as the first argument.

The same pattern appears in GameStartViewModule, ChestViewModule and RespawnViewModule, so I clean those up the same way. In RespawnViewModule an unused isOk bool also goes away. Nothing observable should change, because every SDK call and every tween call still runs in the same order. No new test is needed beyond a clean build with fewer warnings and a quick manual check that the video buttons and tweens still behave as before.